The WebSensor2 login operation's body is cluttered. Before it calls the shared ping-with-login routine, it copies each helper method and flag into its own local variable. This makes a simple call hard to read and out of step with the tidier ULogger start-comm code. The body should read as one direct call with the same behaviour: same arguments, same serial-number check, same early return.

Right now Body() stores RequestData in reqDt. It wraps CreateStartCommCmd, CreateTightlyCoupledHandlerOnlyCmd, CreCmd and WaitUntilCmdDoneWithSetErrorToOperation in explicitly typed delegate locals and sets setOpToDone to true. It computes the serial-number check flag from requestData?.StartCommSNCheckSkipRequested != true and reads DeviceIdent.SerialNumber into a nullable local. Only then does it call WebSensor2PingOpThread.PingWithLogin. None of these locals is used again. The parameters are already the delegate types, so method-group conversion makes the wrappers redundant. I'll pass the method groups and the literal true directly, and inline both check expressions. I keep RequestData for the first argument and requestData for the skip flag, as the code has them now.

For the serial number, I'll use DeviceIdent.SerialNumber ?? -1. It gives the same result as GetValueOrDefault(-1) and matches the ULogger StartComm code. The edge cases that must not shift are a null requestData, which still requests the check, and a missing serial number, which still passes -1. A test should pin the arguments passed to PingWithLogin in these cases: the skip flag set, cleared and absent, and the serial number present or null. It should also pin the early return when PingWithLogin reports true.